The server sale query window's code-behind is hard to read because of poorly named locals and fields. The page-size field is called `Num`. The date bounds are `mixD` and `minD`, one of them misspelled. The sequence counters are `Seq` and `j`. The refund results are `result2` and `byResult`, the dialog outcome is `ret`, and the table count is `BooknUM`. `ShowPage` takes `number` and `currentSize`, which actually mean page size and page index. Maintainers want names that say what each value is, so that paging, refunds and reverse-checkout are easier to follow. Behaviour must stay exactly the same.

The window keeps a private field, `Num`, set from the work-area height as (height − 165) / 35 rounded, minus one. Every paging call passes it to `ShowPage`. That method's parameters are `number` and `currentSize`, but it uses them as page size and 1-based page index: it takes `number * currentSize` items and skips `number * (currentSize - 1)`. It then writes the total page count and the current page back into the `totalPage` and `currentPage` strings. The doc comment has to explain that mapping because the names don't. I'll rename the field to `rowsPerPage` and the parameters to `pageSize` and `pageIndex`. I'll also trim the comment so it only notes that `pageIndex` is 1-based and keeps the worked example.

The same naming problem appears elsewhere. In the query method, `mixD` holds `MaxDate`, so it reads as a typo of "min" right next to `minD`. That is dangerous in the `(mixD - minD).Days > 3` check, where swapping the operands would make the check useless. `maxDate` and `minDate` remove that ambiguity. In the selection handler, `Seq` numbers pay-way lines and `j` numbers detail lines. Since both are set on an item's `Seq` property, `item.Seq = Seq` is confusing. `payWaySeq` and `detailSeq` say which list each one counts.

In the refund path, `result2` exists only because an outer `result` is already in scope. `refundResult` is descriptive and still avoids that collision. `byResult` holds a `NorvaNoService.NorvaNoResult`, so `norvaNoResult` fits. The partial refund dialog's `ret` becomes `dialogResult`. This differs in case from the window's `DialogResult` property, so it compiles and doesn't shadow it, though I'll double-check that reading. In reverse-checkout, `BooknUM` is the value from `TableService.GetDaTaiTableCount`, so `daTableCount` matches its source.

I'm keeping this a pure rename rather than restructuring anything. For example, I won't replace the total-page branch with a ceiling division, fold the two counters into an index-based loop, or change the string-typed `totalPage`/`currentPage` fields. Any of those would change behaviour or at least need separate review. The goal here is readability with zero semantic drift. I also leave `CurrentPage` in the previous/next handlers and the local `totalpage` in `ShowPage` alone. Touching them would widen the change without helping much, and `totalpage` sitting beside the `totalPage` field is another rename for another day.

What else has to change: `Num` and `ShowPage` have no access modifier, so they are private. All references should be in this class, but I'll search the project to confirm nothing else touches them, including any XAML binding by name. Every use of each local is within its own method, so renaming the declaration and all its uses in that scope is enough. I need to make sure no new name collides with an existing identifier in the same scope. That matters most for `refundResult` near `result`, and for `maxDate`/`minDate` near `queryinfo.MaxDate`/`MinDate`, which is fine because those are member accesses.

Since behaviour must not change, tests should pin down current results. With a known count and page size, `ShowPage` should produce the same page count and slice. For example, 50 bills at 24 per page gives 3 pages, page 2 shows bills 25 to 48, and zero bills gives 0 pages. The three-day limit should still accept a range whose whole-day difference is 3 and reject one that is 4 or more. Detail and pay-way lines should still be numbered from 1 independently. The refund error messages should still include the service's message text.